A cell style in the Listes lists can only set colours and font. Lists such as the new NF525 sales list need a style that puts an icon at the head of a row. They also need to control how a selected cell looks: its frame, background, text colour and font.

Today BStyle carries only ForeColor, BackColor and Font. The code that builds a subitem reads Liste.StyleCase[d.Apparence] and applies only those values, so a style has no way to mark a row with an image or to change how the selected cell is drawn. I am adding plain public fields with neutral defaults, in the same way as the existing ones. ImageIndex defaults to -1, meaning no image, and it indexes the list's SmallImageList. IconPackImg and IconSize (16) allow an image from the icon pack. CadreColor, SelectBackColor and SelectForeColor default to Color.Empty, and SelectFont stays null. Existing styles therefore behave as before.

The image only makes sense on the row head. The subitem code should copy ImageIndex only when c == 0 and the index is >= 0. The drawing code still needs a look to see whether it uses the new selection fields and IconPackImg. A test should check that a style on column 0 with ImageIndex set shows the image, and that the defaults change nothing.